The UI test suite has several separate copies of the same helpers: opening a file, pressing ribbon items, reflecting into fields and methods, and answering modal dialogs. The copies have drifted apart. One dialog answerer only writes failures to the console, so a broken answer or an unexpected message box can let a test pass. I want every test class to share one set of user-action helpers. Dialog answers should apply only while the action that opens them runs, and an unanswered dialog or a failing answer should fail the test, the same way everywhere.

Today the dialog tests import their helpers from the static StartUi class and also keep their own. They have an Open that loads a data file and returns the current 3D view, and a Node lookup over the model tree. They answer dialogs by registering an answer up front with Answer<T>(f => …) and then triggering the dialog on the next line. Message boxes are captured by calling AnswerMessage(shown) before clicking. The 2D drawing tests carry their own Get, Press, Open2D and Key helpers and their own answer loop. A third file has ModalAnswers.Run, which catches an answer's exception and prints it, then cancels the form. That means a failed assertion inside an answer never reaches xunit. Three versions of one idea are the cause: each file grew what it needed, and they now differ in how strict they are.

I am moving all of this into one internal static class, Ui. It holds Field, Call, Raise, Open, Open2D, Press, Click and a single Answer(act, params Func<Form,bool>[] answers). Every test file imports it with using static. In Answer, the act is the first argument, so the answers only live while that act runs. A timer started around the act hands each newly opened modal form to the first answer that takes it. Forms already open when Answer starts are ignored, and a nesting depth is tracked. A form that no answer takes, or an answer that throws, fails the test.

I prefer this to keeping the register-then-trigger style. With that style, an answer whose dialog never opens can linger and take a dialog in a later test. It also hides which call was expected to open the dialog. Typed answers come through On<T>, which adapts an Action<T> to the Func<Form,bool> shape. Message-box capture comes through Messages(shown.Add), so OkRefused becomes Answer(() => Click(f, ok), Messages(shown.Add)).

The rest of the dialog test file follows. Node becomes TreeNode in the shared class. The comment dialog test reads the panel's tree through a shared Tree helper instead of Field<TreeList>(panel, "treeListView"). The coordinate-export test switches from Call to Raise for OnMouseDown. Raise looks the method up on Control itself. That probably avoids any lookup trouble Call could hit when it searches the render control's own type for the method, and it says plainly that this is user input.

There are a few edge cases. OkRefused runs inside an On<FrmRenameNode> answer, so its message box opens from inside a dialog that is already being answered. The nested Answer and the per-form message loop have to handle that. The roughness modify case calls frm.ShowDialog() directly, so the assertion on DialogResult.OK moves inside the act. PrintPreview is closed with f.Close() rather than a button, and that must not count as an unanswered form. StartUi probably shrinks or goes away, and any other test class that imports it needs the new import. Ui still has to provide On, Messages, TreeNode and Tree.

The existing expectations should stay exactly as they are: one refusal per refused OK, the renamed node keeping its index, alpha that is live under Cancel and kept only by OK, the offered layer numbers 1 and 6, and the portrait page size. Beyond that, a test should pin down the new strictness. An answer that throws, or a modal form that nothing answers, must fail the calling test rather than be cancelled silently.